In the taxi schedule, if a shift is deleted in one window ("Ta bort pass") while its edit dialog is still open in another, saving that edit fails instead of working. The save should simply create the shift anew on the same vehicle, schema and date with the entered times and text. Planners often keep several windows open, and a stale edit should not fail.

In CreateOrUpdateEvent, when a non-empty eventId other than "-1" comes in, the handler loads the event with RetriveEventWithEventUsersAndEventType and then reads newEvent.tblEventType right away. If the event was deleted in the meantime, the lookup probably returns null, so that line throws a null reference. The save never gets past it, and the client does not get "ok" back. The else branch already sets flagNewEvent to true, so the intent is there, but the code crashes before it gets that far. I'll guard the eventType read and, in the fallback branch, give newEvent a fresh tblEvent when it is null and give newEventType a fresh tblEventType. Then the rest of the method can go down its "new event" path as if no id had been sent.

I'm choosing this over returning an error because a user who saves an edit expects the shift to exist afterwards. I still need to check that the later code does not reuse the stale eventId as the key, and that a blank tblEventType is handled the way the normal create path handles one. The test builds a taxi schema with one vehicle and adds a shift from an event type. It deletes that shift through delEvent, then saves an edit with the old eventId. It checks that the result is "ok" and that tblEvent again has a row for that object, schema and date.